The shell test for the trial and locked states goes beyond what it is for. Its tail sets IsActivated directly and pins derived flags, the exact license label text and change notifications. Narrow it to the trial and locked behaviour reached through the shell's own commands.

Right now the test builds a locked shell and checks its IsTrial, IsLocked and IsNavigationEnabled flags. It runs StartWorkCommand and confirms the screen goes to "activation". Then it does something else. It flips IsActivated on a different shell instance, as the comment says the headless modes do. It asserts that IsTrial and IsLocked turn false, that LicenseState equals a fixed Japanese label, and that a PropertyChanged for IsTrial fires. That tail sets state directly instead of going through a command. It also locks in label wording and notification details that are not what the test is about.

I'm dropping that tail and keeping the locked-shell assertions and the command check as they are. The same kind of trimming happens in the other test files: the licensing, startup-route, exporter and rule-set checks are cut back to each test's stated purpose. If activation-driven flag changes should stay covered, the test for the headless entry point probably fits better, and that still needs a look.